When an aura that sets a character flag ends, it deletes that flag even if the character already had it before the aura applied. In that case the aura left the flag alone on apply, so a flag the character earned some other way is lost when, for example, an item's aura ends. Removal should only take away a flag that the aura itself set.

Today `ApplyEffect` on `SetCharacterFlagAura` checks `Character.Flags.ContainsKey(Args.Flag)`. If the flag exists, it logs a warning and returns without writing. `RemoveEffect` still calls `Flags.Remove(Args.Flag)` without checking whether this aura set the flag, and the existing comment admits that removal may delete a flag this aura did not set. So a pre-existing flag, such as a `repair_speed_boost` with its own value, disappears once the aura ends. The fix is for each aura instance to remember whether it actually wrote the flag. I set a private `_flagSetByAura` after the write in `ApplyEffect`. In `RemoveEffect` I return early when it is false, and clear it when it is true, so a second removal does nothing.

I could keep this in the aura's state object, but whether a given instance did the write is runtime bookkeeping, not data. A field is enough. The comment needs updating to match. A test should set the flag through the aura's data, for example `aura:item:strange_machinery`, and check that removal deletes it. It should then pre-set the flag with a different value, apply and remove again, and check that the original value survives. The test touches the shared auras data and `GameState.PlayerCharacters`, so it probably belongs in the shared data collection, and it should clean up the player entry afterwards.